The database configuration panels are moving from the old database layer to the connection validators, but a validator cannot answer the questions the panels ask. It cannot say simply whether a database opens, or whether a database holds every table a given database type requires. A brand-new, completely empty database that the program will fill itself must also be accepted when the caller allows it. When a table is missing, the error should name it so the user sees why the test failed.

Today ConnectionValidator can check single marker tables through HasTableAsync, driven by the per-provider TableCountSql, and it exposes IsForestDb and IsResultDb on top of that. It also has IsConnectionValid. The panels still expect the older calls: a plain validity test, and a test against a list of required tables that may tolerate an empty database. I will add both as synchronous overloads of IsValid, because the panel code is synchronous. The plain one delegates to IsConnectionValid(false). The table check reuses HasTableAsync and waits on it, stopping at the first table not found. It sets LastException with a message naming that table, but only through ??=, so an earlier, more specific error is kept.

Emptiness cannot be derived from the per-name query, so each provider needs a count of all its tables. That means a new abstract AllTablesCountSql. SQLite counts sqlite_master entries of type table. SQL Server restricts to BASE TABLE. Postgres counts information_schema.tables in current_schema(), which probably includes views too. Any other subclasses need a look, since they must now implement it. The count runs only when canBeEmpty is set. A null scalar becomes -1, so a failed query is never mistaken for an empty database.

Tests should pin down several cases. An empty database passes with canBeEmpty set. An empty database fails without it. A partly filled database fails with the missing table named in the message. A pre-existing LastException is not overwritten.